The annual ranking (FJahreswertung) sorts tie-break candidates with an unqualified Arraysort call. With another sort routine of similar name now in scope, that call may be ambiguous or bind to the wrong one. Tie-break rankings must keep using the shared module's sort.

Today FJahreswertung calls Arraysort(1, AnzahlStechbewerber, Ergebnisse, Lauf2, 1, bis) twice, once plainly and once with Call. After each call, a loop walks j from 1 to AnzahlStechbewerber - 1 and exits at the first j where Ergebnisse(j) * bis < Ergebnisse(j + 1) * bis. That only works if the sort orders Ergebnisse, permutes Lauf2 to match, and honours the bis direction. The name is probably ambiguous now, or may resolve to a different routine than MODULE1's, so the ordering this check relies on is no longer guaranteed.

I'll qualify both calls as MODULE1.Arraysort. Renaming the routine would ripple through every caller and still not guarantee which one each call binds to. The same qualification goes on the ArraySort calls elsewhere, including the handicap sorts with direction 1 and -1, and on SortiereShort in Stechen. SortiereSingle is left unqualified and probably needs a look. A test should check that tie-breaks give the ascending order scaled by bis for positive and negative bis, and when all results are equal.